The bow store can only be exercised on its first page in tests. A swipe in the test player never scrolls the store or reaches the page-snapping logic. So nobody can check that swiping to the next page and unlocking there buys a pricier bow and charges the right gold. That path needs coverage.

Today the test player's Drag only feeds simulated touches frame by frame. Nothing forwards the finger to pointer handlers or moves any ScrollRect's content. The store panel's ScrollRect is also built without a content rect or a value-changed hook. So a drag in a test leaves contentBowStorePanel where it started, and SuperScrollUI.OnValueScrollChanged never runs. Rather than faking Unity's event system wholesale, I mimic its part inside Drag. Pointer-down and pointer-up go to the active handlers. Each step shifts the content of enabled ScrollRects along the axes they allow and then invokes onValueChanged. The fixture must set scroll.content and wire onValueChanged to OnValueScrollChanged.

The new test starts with 1000 gold. It swipes from 900 to 600 horizontally, waits a frame, and checks that the content snaps to x = -1200. It then presses unlock, waits, and checks that the bow bought falls in 6..11 and that gold drops to 600. That pins both the page snap and the higher page price.